When the package's service repository creates the quick-action rules without the locator's aspects woven in, the "make aggregatable" rule can't be built. It only offers a constructor that takes the aggregatable rules. The rule should get the repository's aggregatable rules without a caller passing them, so the quick-action catalogue works unwoven.

Right now ActionRuleAggregatableActionDiagnosticActionRule has one constructor. It takes an IReadOnlyList of AggregatableAttributeQuickActionDiagnosticActionRule, and it passes null compatibility, MulticastTargets.Class, MulticastAttributes.Instance and DependencySpec.ModelPatternsPackage to its base. The catalogue registration now exports this rule as an IQuickActionRule. The repository probably creates exported types through a parameterless constructor, as it will for AddConstraintActionDiagnosticActionRule and ChildFieldTypeRuleActionRule. So this rule needs one too.

I'll add a public parameterless constructor that chains to the existing one. It asks OwnServiceRepository.RunTimeInstance.GetServices for the base type AggregatableAttributeQuickActionDiagnosticActionRule, then casts and materialises the result into a list, which needs System.Linq. Chaining keeps all setup in one place and leaves the explicit constructor for callers that supply the list. This only works if the four aggregatable rules are also exported under that base type, which the registration change does. Ordering matters: the list is read at construction, so the repository must already hold those exports. A test should build the rule from the repository and check that it sees exactly the four aggregatable rules.